The error category enumeration on clErrore has been reorganised into a smaller set of general names, and the consistency checks in this part of cl11300_2017 still use the old category names, so the project no longer builds. The checks in question cover system-to-plant-room connections and missing or incompatible generators. They should report against the current categories: generic errors as plain errors, and the missing-generator check under the plant-room category. Messages, navigation targets and the calculation-error marking must stay as they are, so users see the same diagnostics as before.

This file holds the consistency checks that run before the calculation. One set counts how many plant rooms each heating, hot-water or cooling system is connected to, and reports when contaCT is greater than 1. Another reports when a used system is not connected to any CT or UTA. A third looks at each CT and reports when it has no generators at all, when a service it claims to serve (H, W, HW combined, C) has no generator behind it, or when an air-type system has more than one generator. Each of these builds a clErrore and adds it to gestioneProblematiche. Today they tag the error with clErrore.E_CATEGORIA.ERRORE_GRAVE, or with CENTRALE_TERMICA for the "Manca il generatore" case.

Those enum members no longer exist. The enumeration has been collapsed to general names. Elsewhere in the class, P_ErroriDiCalcolo and AltroErroreDiModellazione become ERRORE, and Generatori becomes GENERATORE. The project has related renames too: METODO_DI_CALCOLO.B2 and B3 become Analitico_B2 and Analitico_B3, and the CT service values become H, W and HW. So this file simply fails to compile until its references follow. The fix is a straight mapping. ERRORE_GRAVE goes to ERRORE, and CENTRALE_TERMICA goes to CENTRALE, which is the plant-room member that matches the new naming.

I can see that ERRORE_GRAVE becomes ERRORE, which drops the "grave" part. Where the constructor is used, though, the fourth argument True is still passed, and the other file sets .Grave = True as its own property. So severity is probably carried by that flag now and not by the category. I am not going to invent a separate "serious" category, and I am not going to change the constructor arguments. The errors that set Categoria through the property keep whatever else they already set. I'll check that none of those relied on the category alone to block the calculation. If one did, the consumer that reads Categoria needs a look.

Everything else stays as it is. The message texts and resource strings do not change, including the format with str11 and contaH/contaC as the count argument. GoToDove values such as "Centrale|" & CT.GUID & "|" & CT.GUID stay. ErroreDiCalcolo = True stays. The conditions also stay untouched. The non-short-circuit And in the "not connected" checks keeps evaluating both lookups, and the contaCT > 1 threshold is unchanged. This is purely a rename of which category the errors carry.

Beyond this file, I need to search the whole solution for remaining references to the old names. That means ERRORE_GRAVE, CENTRALE_TERMICA, Generatori, P_ErroriDiCalcolo and AltroErroreDiModellazione, plus the renamed calculation-method and service values. Any filtering or grouping of the error list by category in the UI should also be checked, so that errors formerly under CENTRALE_TERMICA still land where the user expects under CENTRALE.

For testing, the build succeeding is the first gate. Beyond that, a project with a system connected to two plant rooms should produce one error per offending system, with category ERRORE and the same description as before. A CT with no generators should give category CENTRALE, the unchanged message and the "Centrale|" navigation target. CTs serving H, W, HW or C without a matching generator should still produce errors flagged ErroreDiCalcolo, and the Grave flag should still be set where the constructor passes True. The number of errors collected for a given model should be identical to before.